The touch handler that kills creatures keeps its four surrounding-probe ray hits in a field called `hittt`. The name says nothing about what the array holds, and it sits right next to the similarly named `hitt` and `hit`. That makes the long tap-handling block hard to read and easy to get wrong. The file also pulls in a namespace it never uses. A few other scripts carry static fields that nothing reads. I want these cleaned up so the code reads clearly, with no change at all to how taps, combos or scoring behave.

Today, in `Update`, each touch that begins calls `AddRayCast(Tpos, circleRaycastVt, hittt, offset)`. That fills a four-slot `RaycastHit2D` array with hits taken at +offset and -offset on x and y around the touch point. If all four slots have a null collider, the combo resets. Otherwise the loop walks the slots and handles the first creature it finds by tag: Time, Brain, CapYellow, Ghosts, MotherChild, ChildZombie, Child, Zombie and Dog. Nearly every branch ends with a `break`. Many lines in that block index `hittt[j]`, often several times. With `hitt` declared just above and a local `hit` from the centre raycast, three near-identical names sit in one method, though one wrong letter would not compile, since `hitt` is a single `RaycastHit2D` and cannot be indexed.

The fix is purely a rename. I'm choosing `hitAround` because the array holds the probe results around the touch, as opposed to the single centre hit. I considered pulling `hitAround[j].collider.gameObject` into a local at the top of the loop body. That would shorten the lines a lot, but it changes the shape of every branch, so I'll leave it for a separate pass. This change should be one that nobody has to reason about. I also update the comment above the `AddRayCast` call so it names the new field, and I keep the comment in `Start` that says the array must hold exactly four entries.

The field has no access modifier, so it is private. A private field with no `[SerializeField]` isn't serialized by Unity, so renaming it can't drop a value set in the inspector or in a scene. `circleRaycastVt` and `offset` are public and keep their names. Renaming those would risk losing serialized data. I'm leaving `hitt` as it is in this change, though it's worth a look later to see whether anything still uses it.

`using System.Runtime.CompilerServices;` appears to serve nothing in this file. Before deleting it I still need to confirm that no attribute or type from that namespace is used here. The same kind of cleanup goes with it elsewhere. In `CheckHeart` I remove the static `System.Action` fields `fb` and `fc`, in `OneSignalNotifi` the static `logOSOpenedHandler`, and in `Bomb` the static `Dictionary<string,int> ez`. Each of these is private. Before removing each one I'll check that nothing in its class reads or assigns it, and that the `Bomb` file doesn't then get an unused-using warning it didn't have before.

The risk is a missed occurrence. A leftover `hittt` wouldn't compile, so the compiler catches it. A mistyped replacement that lands on `hitt` instead would not compile either, since `hitt` is a single `RaycastHit2D` and cannot be indexed. I'll still search the file afterwards for `hitt` and confirm the only match is its declaration. Every index into the probe array must stay `j`, or the fixed indices 0 through 3 in the empty-tap check.

For testing, behaviour has to match before and after. A tap on empty space should still reset `CheckHeart.comboInt` to 0. A tap on each tagged creature should still spawn the same cadaver and blood, change score, hearts and combo exactly as before, and destroy one object per tap. Brain pickups should behave the same in the "Level" scene and outside it. A clean compile with no new warnings, plus a short play session covering each tag, should be enough, since no logic changes.